Several of BTSZap's progress messages are missing their details. The launch confirmation prompt, the backup notice, the "no assemblies" notice and the per-assembly removal notice do not name the application, the backup MSI file or the server they refer to. They probably show raw placeholders instead. The output should say which application, file and server each step concerns, so an operator can follow and audit a run.

The resource strings behind these messages are probably written with format placeholders. The calls pass too few values or none. Console.WriteLine(Resources.msgConfirmLaunch) passes no arguments, so any placeholder in it would be printed literally. The same goes for Log.WriteInformation(Resources.msgNoAsm) and Log.WriteStartInformation(Resources.msgBackup). Log.WriteStartInformation(Resources.msgRemoveAsm, assemblyName) passes only the assembly name. If that string also expects the server, formatting could fail rather than print, and I still need to check how the Log helpers format. The fix is to supply the values the strings expect. Arguments.Current.ApplicationName goes to the confirmation prompt and the no-assembly notice. Arguments.Current.BackupMSIFile goes to the backup notice, which is already inside the null check for that path. The server variable from the loop goes to the removal notice beside assemblyName. I prefer passing the values through the existing format overloads to rewriting the resource texts, because the texts may be localized per Language.

I need to confirm that each resource's placeholder count and order match what I pass, in every language resource file. A test that runs BTSZap against the sample with NoConfirmation and a BackupMSIFile should check that the output contains the application name and the backup file name, not a literal "{0}". A run that ungacs should show the assembly name together with its server.